When a user types a value into a grid cell and clicks save without first leaving the cell, the edit is lost: it is neither written to the database nor kept in the grid after the reload. The same thing happens in all three save handlers on this form. Saving should always include the cell currently being edited, so users do not silently lose their last change. Separately, the save-file dialogs used by the export handlers are never released after use and should be cleaned up once the export finishes.

Each of the three save handlers calls _table.GetChanges() to collect added, modified and deleted rows, builds the insert/update and delete lists from that, then calls _table.AcceptChanges(), and only after that calls _bindSource.EndEdit(). While a cell is still in edit mode, its value has not been committed to the underlying DataRow yet, so GetChanges does not see it. By the time EndEdit pushes it into the row, AcceptChanges has already run, and the value either registers as a fresh change that nothing reads or is discarded when Reload rebuilds the table from the database. That is the lost last edit.

The fix is to call _bindSource.EndEdit() before GetChanges in all three handlers and drop the later call. I considered calling EndEdit again after AcceptChanges as a safety net, but once the pending edit is committed there is nothing left for it to do, and a late EndEdit can only produce an unread change that the reload wipes. Ending the edit on the grid itself is another option, but the binding source is what the code already uses, so I stay consistent with it. The comments in the first handler already stress that GetChanges must precede AcceptChanges; I add a note that EndEdit comes first so GetChanges sees the pending edit.

The export handlers create a SaveFileDialog and never dispose it; I dispose it after the write block, whether or not the user confirmed. A using block would be tidier, but a plain Dispose after the if keeps the structure unchanged. A test should edit a cell, save without moving focus, and check that the value reaches the database and survives the reload, for a new row as well as an existing one.